The archive-extraction loop in this dialog names its loop variable `e1`, which reads like a leftover placeholder and says nothing about what it holds. Readers of this path-checking code should see at a glance that it iterates archive entries. Behaviour must not change.

The loop walks `archive.Entries`. For each item it combines `targetDir` with the item's `FullName`, normalises the result through `Path.GetFullPath`, and throws `InvalidDataException` if the path does not start with `targetPrefix`, ignoring case. Otherwise it calls `ExtractToFile` into `fileToOpen`. The variable holding each item is called `e1`. That name is unclear, and it sits in the middle of the check that keeps files inside the target folder, which is the part a reviewer most needs to read easily. I am renaming it to `entry`, the obvious noun for an item of `Entries`, and using it in all four places: the loop header, the `Path.Combine` call, the exception message and the extract call.

I am not extracting a helper or restructuring the loop. This is a pure rename. The comparison, the prefix construction and the message text stay exactly as they are, so no new test is needed. Any existing extraction tests should pass unchanged. I still need to check that no other `entry` identifier is declared in an enclosing scope of this method, because C# would reject the shadowing.